The generated `Read` methods for `NewsItemMessage` and `NewsItemParagraph` in our `ProtoSerializer` are hard to read and review. Their locals are named `tmp`, `tmp6`, `tmp30`, `tmp83`, `oldVal`, `newVal` and `val`, and the numbering has unexplained gaps, so the names say nothing about what each value is. I want clear, consistent names for the same roles across every case, so the code reads the same way wherever you look. Deserialization must behave exactly as it does today, including merging lists into existing objects and returning a non-null instance.

Both `Read` methods loop over field headers and switch on the field number. Every case starts the same way. If `obj` is null, it creates a new instance, registers it with `ProtoReader.NoteObject`, and assigns it to `obj`. Then the case does one of two things. For a string it reads into `val` and assigns only when the value is non-null. For a repeated field it takes the existing list into `oldVal` and `newVal`, creates a list if there is none, and fills it in a do/while over `TryReadFieldHeader`. It assigns the property back only when `ReferenceEquals` shows that a new list was made. For a nested message it reads each element into a numbered temporary through `Read(default(...), reader)`, between `StartSubItem` and `EndSubItem`.

The problem is the names alone. The same role goes by `tmp`, `tmp6`, `tmp12` and so on, with numbers that skip around for no clear reason. `oldVal` and `newVal` hide the fact that one is the list as it was on entry and the other is the list being filled. A reviewer has to check each case by hand to confirm it does the same thing as the others.

I'll give each role one name and use it everywhere. The freshly constructed instance becomes `created`. A string value read from the reader becomes `text`. The list on entry becomes `original`, the list being appended to becomes `list`, and each nested element becomes `item`. The code itself suggests going further: the lazy-create block repeats in every case and could move into a helper. I won't do that here. It would change the structure, not just the wording, and the comments explain that the repetition is deliberate so that whichever field comes first can create the object. Keeping this to renames means the behaviour stays visibly identical.

Scoping needs care because the same names now appear many times in one method. Each numbered case has its own braced block, so `text`, `original`, `list` and `item` are local to that case. `created` sits inside an `if` block in each case, in the unbraced `default` case, and after the switch. The one after the switch is in a sibling block, not one that encloses the others, so C# accepts the reuse. I still need to check that the rest of each method declares nothing called `created`, `text`, `list`, `original` or `item` in an enclosing scope, or the compiler will reject it. `token` is already reused the same way, which suggests the pattern is fine.

Nothing else should change. The null guard on strings, the `ReferenceEquals` check, the do/while shape, `SkipField` in the default case and the trailing comments such as `// startDate` all stay as they are. No other file needs to change. The other `Read` methods in the class probably still use the numbered style, and I'll look at whether they should match.

Since this is meant to be a pure rename, the tests should pin down the behaviour it must not disturb:
- Round-trip a `NewsItemMessage` with every field set, including nested `titles` and `headerParagraphs`, and a `NewsItemParagraph` with `textPool`, `styles` and `linkPool`.
- Deserialize into an object that already holds list items and check that new items are appended.
- Repeat a field after a different field and check that the values land in the same list.
- Read a zero-length message and check that it still returns a non-null instance.
- Include an unknown field number and check that it is skipped without error.